The Web Push part of the app no longer builds now that the project is being moved to an older runtime. Generating and loading the VAPID key, signing the ES256 token, the ECDH agreement with the browser key, HKDF and AES-GCM for aes128gcm all lean on crypto APIs that runtime lacks. Notifications must keep working exactly as before. The VAPID key already saved must still load, the public key handed to the page must not change, and browsers must still decrypt the messages. Otherwise existing subscriptions would break.

Today the push code relies on several newer crypto APIs. It creates a P-256 key with ECDsa.Create and saves it as base64 of ExportECPrivateKey. ClePerso re-imports that key with ImportECPrivateKey. GetPublicKey builds 0x04‖X‖Y from ExportParameters. CreateVapidJwt calls SignData, which gives raw r‖s. EncryptPayload makes an ephemeral ECDiffieHellman key, rebuilds the browser key from its X and Y slices, and calls DeriveRawSecretAgreement. Further down it uses HKDF and AesGcm. The project is probably being retargeted: the same effort elsewhere drops await using, IsCompletedSuccessfully, range slicing of arrays and StandardInputEncoding. These crypto members will not be there either, so I need them from somewhere else.

I'll use BouncyCastle and keep the curve work behind one small private class, P256. It covers key generation, SEC1 export and import, the uncompressed public point, the raw ECDH secret and ES256 signing. For HKDF and AES-GCM, I'll add private nested classes with the same names and call shapes as the framework types: HKDF.Extract and Expand taking a HashAlgorithmName, and an AesGcm with a constructor, Encrypt(nonce, plain, cipher, tag) and Dispose. Inside the class those names win, so the existing RFC 8291 code that derives keys and encrypts records can stay as it is. The HashAlgorithmName argument is simply ignored, because the only hash used here is SHA-256. Dispose does nothing, but it keeps the existing using statements valid. I could rewrite those call sites directly against BouncyCastle, but that would touch the parts that are hardest to get right, such as the info strings and their key order, for no gain.

Compatibility with the stored key matters most. ExportECPrivateKey writes a SEC1 ECPrivateKey structure. ECPrivateKeyStructure.GetInstance reads that same structure, so a key saved by the current build still imports. For new keys, PrivateKeyInfoFactory followed by ParsePrivateKey gives back the inner SEC1 structure, which keeps the format the same. The public key comes from G·D, normalised and encoded uncompressed. That is 65 bytes starting with 0x04, the form the page and the "k=" value in the Authorization header expect.

Padding is the subtle part. BouncyCastle returns the shared secret and the signature values r and s as BigIntegers, and these drop leading zero bytes. The framework always gave a fixed 32 bytes each. So I pad every value with BigIntegers.AsUnsignedByteArray(32, …). Without that, about one run in 256 would produce a short secret or a 63-byte signature, and these failures would show up only now and then. For signing I use HMacDsaKCalculator over SHA-256, which computes k deterministically, and I hash the data with SHA256 before calling the signer. The browser key is still expected to be the 65-byte point that Subscribe checks, and DecodePoint takes it as is. The per-call key work sits inside the existing lock and only returns a parameters object, so there is nothing to dispose.

Beyond this class, the BouncyCastle package reference has to be added to the project. I still need to check whether anything outside this class calls CreateVapidJwt with an ECDsa, most likely tests, since its parameter type changes to ECPrivateKeyParameters.

Tests should cover the following:
- A key saved the old way in SEC1 DER imports and gives the same 65-byte public key.
- The JWT signature is exactly 64 bytes and verifies with a standard ES256 verifier against GetPublicKey.
- HKDF matches the RFC 5869 SHA-256 vectors, including output lengths that are not a multiple of 32.
- AesGcm matches known GCM vectors with a 16-byte tag.
- EncryptPayload's output decrypts with the subscriber's private key and auth secret. The server key is random, so a fixed expected output does not work here.
- Repeated runs of signing and agreement never produce a short result.